When a route stop on the plan-route map has several children belonging to the same service, the services loaded for that stop use the same service number more than once. Each service should be requested only once per selected stop, so the user's services are not duplicated.

Right now, when a map point is selected, I build servicesIds by taking the ConfirmationRouteStop's ChildrenAsObservable and mapping each child to s.Parent.Number. That gives one entry per child, so two children of the same service put that service's number in the list twice. The list then goes to AllServices.Instance.GetServices, which probably returns one service per id it receives, so repeats there most likely become duplicate services downstream.

The simplest fix is to make the id list distinct before I call GetServices. I could dedupe afterwards, on the returned services, but I'm not sure GetServices handles repeated ids cleanly, so deduping the numbers first is cleaner and cheaper. Distinct keeps first-seen order, so the order of services stays the same. I'll update the comment too. A test should select a stop whose children share a parent and check that each service number is requested and shown once.